The code carries explicit casts that add nothing: to float when calling LeanTween tweens, and a delegate cast on a delayed call. They clutter the code and trip redundant-cast warnings. Remove them while keeping every tween and the powerup meter fill behaving as before.

In PowerupMetter, the animation calls LeanTween.value with _currentCount and _count cast to float. These counters look like ints, since they feed Mathf.Abs of their difference and the update callback truncates back with (int)val. An int converts implicitly to float, so the float overload of LeanTween.value is still chosen without the cast. I still need to confirm that no other overload becomes a better match for int arguments. The same cleanup applies to the ResourcesDock counter tween and to the System.Action cast around the lambda in MatchManager's delayedCall. All three are the same kind of noise.

The grad line needs more care. It computes points divided by divider, and the (float) cast on points only adds nothing if divider is already a float. If divider is an int, dropping the cast turns this into integer division, and grad would jump between 0 and 1 instead of filling gradually. So I must check how divider is declared before I touch that line. A test should pin down a fractional grad, for example half of divider giving 0.5, and that the tween still counts up to _count.